Accounts that have payroll turned on give their users no way to reach payroll from the app's More menu. Users on those accounts should see a Payroll entry there. Tapping it should open the payroll page for the employee, so they can view their pay without leaving the app.

The More menu builds `gridItems` according to role and settings. It strips "Help" in some cases, and a role string that matches none of employee, manager or admin ends up with an empty menu. The tap handler sends each `PageTitle` to a page; "Chat", for example, opens `ConversationsPage`. Nothing reads `dashboardVM.AppSettings.IsPayrollEnabled`, so payroll accounts never get an entry. I'll add a "Payroll" `MoreMenuItem` when that flag is true. It uses the same styling as the other items and reuses the existing Summary icon. A matching branch in the tap handler will push `EmployeePayrollPage` with `EmployeePayrollViewModel` modally.

I'll put the new item before the check for unknown roles, so a user with no recognised role still gets an empty menu. That page and its view model are probably new and need writing. A test should cover three cases: the item appears only when the flag is set, it is absent for unknown roles, and tapping it opens the payroll page.